The blank label does not show or hide when it should. Its visibility depends on the new online orders, the yearbook pose count and the done label, but when those change the UI keeps the stale state. It should refresh whenever any of them changes.

The setters for NewOnlineOrders, YearbookPoseCount and ShowDoneLabel store the new value and raise change notifications for their own names. The first two also raise for dependent names such as ShowGetOrderButton, because, as the existing comment says, that value is recomputed from the backing fields on every read. ShowBlankLabel is probably computed the same way, from some mix of these three values. Since no setter raises a notification for it, bindings never re-read it and the label stays stuck. That is the likely cause, but I still need to read the getter to confirm which fields it uses.

I'll follow the pattern that is already there: each setter that feeds ShowBlankLabel also raises SendPropertyChanged("ShowBlankLabel"). The other option is to cache ShowBlankLabel in a field and update it by hand, but that would drift from how ShowGetOrderButton works and adds state that can go stale. If the getter reads any other field, that field's setter needs the same notification, so I should check.

A test should subscribe to PropertyChanged, set each of the three properties, and assert that "ShowBlankLabel" is raised every time.